Trace calls across the application use several different, overlapping sets of severity names. The Modbus device code uses one set (info, error, silent), while the windows use others (Warning, Error, Verbose, _INFO, Configuration). Readers of the trace output and people adding new trace lines cannot tell which levels mean the same thing, and filtering by severity is unreliable. I want one shared set of trace levels used everywhere, with each existing message keeping a matching severity. Routine keep-alive chatter should stay at the most detailed level.

Every trace line in the Modbus device class goes through Trace.Instance.AddTraceLine with a level taken from an enum nested in the Trace class: Trace.TraceLevel.info, Trace.TraceLevel.error or Trace.TraceLevel.silent. The window code calls the same AddTraceLine with a bare TraceLevel that has members like Warning, Error, Verbose, _INFO and Configuration. So the project has at least two ideas of what a trace level is. Nothing lines them up, and it is unclear whether "silent" is below "Verbose" or whether "_INFO" and "info" are the same thing. A severity filter cannot treat them consistently.

The fix I want is one enum, TraceLevel, with the members NORMAL, WARNING, ERROR and DEBUG_VERBOSE. Every call site moves onto it. I considered keeping the nested Trace.TraceLevel as the one true enum and converting the window code to it. But its member names are lower-case and "silent" reads as "don't log", which is misleading for lines that are logged. The window code already uses the unqualified TraceLevel form, so a single top-level enum with explicit names means fewer surprises.

In this class the mapping is mechanical. Every info becomes NORMAL, every error becomes ERROR, and every silent becomes DEBUG_VERBOSE. The two silent calls are "Keep alive ok" in the timer handler and "Error exchanges count" in NoteErrorExchange. Both fire often, so they belong at the most detailed level and should not flood normal traces. The error-level calls keep ERROR. These are in CreateIpDevice, the keep-alive catch, GeneralModbusDeviceExceptionHandler, EnsureConnection, ReadDatapointsCompressed, the holding-register reads and ReadDatapoint. I am not re-judging any severity here. The goal is a rename with the same meaning, so each message stays in the bucket it was in. Reconsidering individual levels can be a separate, deliberate step.

Elsewhere the same rule applies. _INFO and Configuration both become NORMAL. Warning becomes WARNING, Error becomes ERROR, and Verbose becomes DEBUG_VERBOSE. Folding Configuration into NORMAL loses a separate category for the gateway and M-bus address lines. As far as I can tell nothing distinguished it in filtering, but that is probably worth a look in the Trace implementation before deleting it. The Trace class itself needs to change too: the nested enum goes, the new TraceLevel is declared where all these namespaces can reach it, and AddTraceLine's parameter type follows. Whatever compares levels for filtering has to be rewritten against the new members in the right order. That order must be ERROR, then WARNING, then NORMAL, then DEBUG_VERBOSE. Any settings or UI that let the user pick a trace level also need checking. If a level name is stored as a string, old values like "info" or "silent" would no longer parse and need a fallback.

There are further files with AddTraceLine calls that I still need to sweep. The cleanest check is that once the old enums are deleted, the build fails at every call site that was missed. That makes the compiler the inventory.

For tests, I would pin down the filtering order. At a NORMAL threshold, the NORMAL, WARNING and ERROR lines appear, and DEBUG_VERBOSE lines such as "Keep alive ok" and "Error exchanges count" do not. At DEBUG_VERBOSE everything appears. A test that formats a line at each level would also catch an accidental reordering of the enum members. If level names are persisted, I would add one more case: loading a stored old name ends up at a sensible default rather than throwing.